The XML-to-UPF converter code in Module1 calls its helpers through short, meaningless names such as dxq, efq, eft and dml through dmv. Reading the dispatch that walks pUpf and hands each section to its reader, you cannot tell which call handles fonts, which handles pads, or which one reads the mount and RoHS types without jumping to each definition. I want these helpers to have names that say what they read or return. Behaviour must stay exactly the same. The goal is that the section dispatch and the manufacturing read-back can be understood in place.

Today the dispatch method checks each section of pUpf for null and passes the non-null ones to a helper. There are eleven sections: part general, fonts, pads, padstacks, footprints and logic symbol, followed by the inner Upf layers, electrical, packages, manufacturing and logic symbol. The manufacturing read-back above it takes the CUpf pointer from the first field of the converter, passes it to dxq to get the CUPPartGeneral, then calls efq and eft and casts their integer results straight to UPFXML.MountType and ROHSType. In the helper file, dxq returns &b->m_PartGeneral. efq and eft return m_nMountType and m_nROHSType. dmp writes both fields back from the manufacturing section. Every other dm* reader is an empty body. None of this is visible at the call sites.

I am going for a pure rename and not restructuring anything, for example folding the trivial getters into direct field access. These helpers are internal and are called by name from several places, so clear names are the smallest honest fix and the call sequence stays identical. The names follow the section types: GetPartGeneral, GetMountType and GetROHSType for the accessors, and ReadPartGeneral, ReadFonts, ReadPads, ReadPadstacks, ReadFootprints, ReadLogicSymbol, ReadLayers, ReadElectrical, ReadPackages, ReadManufacturing for the readers. Two readers, dmq and dmv, both take a UPFXML.LogicSymbolType, so one name would collide. dmv handles the outer pUpf.LogicSymbol and becomes ReadLogicSymbol. dmq handles pUpf.Upf.LogicSymbol and becomes ReadInnerLogicSymbol. I need to keep that mapping exact, or the two sections would quietly swap handlers.

The definitions in the helper file have to be renamed in the same step. ReadManufacturing's internal call to dxq must become GetPartGeneral. The same cleanup is happening on the OrCAD side at the same time: dcb, dcd, dcg, ddb, ddd, edy and dxo get descriptive names, and the tests and doc comments that mention them follow. Any other callers of these names in the project still need a search so the build does not break. The comments here stay accurate. The one noting that the result is always 1 regardless of handler failures is untouched, and so is the one about the enum casts sharing numbering.

Because behaviour does not change, a test should pin down the manufacturing round trip. MountType and ROHSType set on a ManufacturingType should land in m_nMountType and m_nROHSType through ReadManufacturing. Reading them back through GetMountType and GetROHSType should give the same enum values, and the method should return 0 when pManufacturing is null.